In the Security namespace, the privilege-name parameters on Privilege's constructor and its Load method, and on the collection's string indexer, are written PrivilegeName in PascalCase. This breaks the usual C# camelCase convention for parameters and reads like the PrivilegeName property. They should follow the convention, with no change in behavior.

Today the Privilege(string) constructor passes its PrivilegeName argument to Load. Load hands the same value, together with this, to AuthenticationStorage.GetPrivilege. The collection's string indexer looks up _PrivilegeNameLookup by a parameter that is also named PrivilegeName. Inside these members, that parameter name matches the PrivilegeName the indexer comment refers to, which is probably a property on Privilege. That makes it unclear whether a given use means the argument or the member. Renaming the parameters to privilegeName fixes the convention and removes that doubt. Every use sits inside the member that declares it, so nothing else in these bodies needs to change.

Callers that pass arguments by position are unaffected. Any caller that uses a named argument with PrivilegeName: would stop compiling, so that still needs a search across the project. The indexer's setter ignores its index and calls Add(value), and I keep that exactly as it is. The existing tests for loading by name and for indexer lookup should pass without any edits.